The SpotGraph project does not build. Calendar listing and drive item listing both page through Graph results by following @odata.nextLink, but the compiler rejects those loops, and the name Calendar probably resolves to more than one type. I want the project to compile again without changing behaviour. Every page should still be read until no next link remains, and a page that fails should still return the items gathered so far.

In the calendar listing method and in the drive item listing, the paging do/while loop declares nextPageToken with var inside the loop body. The loop condition after the closing brace probably tests that variable, and in C# a variable declared in a do body is out of scope in the while condition, so both loops fail to compile. The smallest fix is to declare `JToken nextPageToken;` just before each do and assign it inside the body, with no other change. Testing nextPageUrl in the condition would not help, because it is scoped the same way. Rewriting the loops as while(true) with a break would change more code than the problem needs. The variable is assigned on every pass before the condition runs, so the compiler should see it as definitely assigned. I still need to check that no continue or early path skips that assignment.

Calendar is probably ambiguous between SpotGraph.Model.Calendar and a Calendar type from another imported namespace. A using alias that points it at SpotGraph.Model.Calendar settles that for the whole file. Other files need build fixes too: the policy ExecuteAsync lambda signature, and a duplicate GraphAuthEventHandler delegate along with an unused using. Tests should pin down three cases: a multi-page response collects the items from every page, a page without a next link ends the loop, and a failed next page returns the partial list.